The code in the navigator namespace that fetches the download URL has confusing names. The HTTP response object is stored in a variable called `responseBody`, and its text is stored in `responseBody2`. The legality model also has a property spelled `Alchmey`. These names make the code harder to read and easy to misuse. I want clearer, correctly spelled names with no change in behaviour.

The current code requests `currentJsonUrl` with `client.GetAsync` and keeps the resulting `HttpResponseMessage` in `responseBody`. It reads the content into `responseBody2`, checks `IsSuccessStatusCode`, logs the status and body, and calls `EnsureSuccessStatusCode` to throw on failure. It then parses `responseBody2` with `JsonDocument.Parse` and walks the `data` array. The names get this backwards: the thing called "body" is the response, and the real body carries a numeric suffix. I will rename them to `response` and `responseBody`. Order and logic stay the same: the body is still read before the status check, so the error message can include it.

On the model, the C# property `Alchmey` is misspelled. Its `[JsonProperty("alchemy")]` attribute already maps it to the correct JSON key, so I can rename it to `Alchemy` without changing how it serializes. Any code that reads `Alchmey` elsewhere in the project still needs a look, because it must be updated to compile. A simple check is that deserializing a payload with an `alchemy` key still fills the renamed property.